The card detail screen has two display bugs. The experience gauge never shows real progress: it sits either empty or full, never partly filled. Also, when an evolved card has no original card id, switching to the base-card tab passes empty data into the display setup. The gauge should show current experience as a fraction of the maximum. Switching to the base tab without base data should do nothing.

The gauge width is set from (float)(data_.expMax / data_.expNum). That is integer division done before the cast, and the operands are inverted. When expMax is at least expNum the quotient is 1 or more and clamps to a full bar. When expMax is smaller the quotient is 0 and the bar is empty, so a partial fill is never possible. I'll cast both to float and divide expNum by expMax, keeping the existing Mathf.Clamp to 0..1. The expNum == 0 branch stays as it is. I don't guard against expMax being 0 here; float division would then give Infinity, which clamps to 1. That probably needs a look in the data.

For the base tab: m_orgCardData is only filled when m_clickCardData.awakeOriginalId != 0. I considered assigning a fallback card, but showing the wrong data is worse than showing nothing. So in the mode-switch method, just before the display switch, I return early when mode is INFO_MODE.NORMAL and m_orgCardData is null. I'll also update the comment near the assignment to match. Tests should check a half-filled gauge (for example 15/30 gives 0.5), and that switching to NORMAL with a null original leaves the view unchanged.